Squares 41, 42 and 43 on the world grid take the selected tile as soon as a finger passes over them. Dragging across the board can place tiles and spend money without the player ever tapping those squares. They should act like every other square and place and charge only when the player taps, meaning the finger lifts on that square. Sliding over them should do nothing.

These three handlers, image41_MouseEnter, image42_MouseEnter and image43_MouseEnter, are hooked to MouseEnter. The other squares run on button release. Each handler only checks whether textBlock2.Text differs from the square's current type (square41 and so on). That check stops a second pass with the same tile from charging again. It does nothing about a pass with a different tile, so an accidental slide replaces the tile, charges for it and saves it. The handler bodies are fine. The trigger is wrong.

So I'll hook these three handlers to MouseLeftButtonUp in the page markup instead of MouseEnter, the same way the other squares are wired. I'll keep the method names. Renaming them means touching the markup references too and gains nothing in behaviour. The names are now misleading, though, so the summaries and inline comments need to say plainly that the handlers run when the finger lifts. The equality check still matters: tapping again with the same tile selected should stay a no-op. A test should fire MouseEnter on each of image41 to image43 (reflection on the event's backing field works). After that, each square should still show Grass and the money should be unchanged. Then a real tap on image41 should store "House" for that square and lower the money by the cost of a house.